Request and response classes across TpmOrdinals set their fixed command ordinal in inconsistent ways. Some write the full TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE path, and others use a short TPM_COMMAND_CODE name brought in through a using directive. All ordinal classes, including TPM_NV_DefineSpaceReq, should take their ordinal values from one common command-code enumeration.

Both TPM_NV_DefineSpaceReq constructors, the parameterless one and the one taking a TPM_HEADER, hard-set _ordinal to TPM_ORD_NV_DefineSpace, the header one doing so after base(header). They cast it from TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. Other ordinal classes do the same thing but reach a TPM_COMMAND_CODE through the TpmOrdinals.DataAttribute using. That leaves two sources for the same numbers. The plan is to point every class at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so only one place defines the command codes.

I'll keep the assignment after base(header), so the header still can't override the ordinal. The other constructor fields stay as they are. Files that only needed DataAttribute for the old enum can drop that using. I still need to check whether any file uses something else from DataAttribute before removing it. The important edge case is that TPM_ORD_CMD must hold the same uint value for every member it replaces. A test should build each request and response class, with and without a header, and check that _ordinal equals the expected spec value, for example TPM_ORD_NV_DefineSpace.